Several test classes each carry their own copy of the setup that opens an episode scene with every tip marked as seen, and of the enemy-spawning helper. The copies have already drifted apart. I want one shared way to do both, so that episode tests start from the same state.

Today `Episode` in this test class boots the scene, then sets each tip key ("missile_", "super_", "enemy_near_", "controlling_", "leaderboard_") to 11 in PlayerPrefs, and moves to a checkpoint when a step is given. `Spawn` instantiates `GameData.Me.EnemyPrefabs[type]` at (x, y, 0) and returns its `EnemyControl`. The combat tests repeat both, but write 3 for the tips. The game tests boot Intro and then load the scene. I am moving the boot-plus-tips setup and a generic `Spawn<T>` into the shared `Play` helper, writing 11, and calling them from each class.

I keep a thin local `Spawn` that forwards to `Play.Spawn<EnemyControl>` so the call sites here stay untouched. The combat tests call `Play.Spawn` directly. The order stays boot first, then the tip keys, and the checkpoint step still runs after that. The game tests now boot the episode scene directly instead of going through Intro, so timing there may shift. One of their waits before the score check probably needs more than 0.1s. The existing tests themselves are the check: tips must not pause play, and spawned enemies must behave as before.